Upgrading a unit's stat charges the wrong amount of gold. A player who has exactly the displayed upgrade cost should end with zero gold after upgrading, but doesn't. The charge should match the cost shown and checked before the upgrade, so the gold display stays honest and balances never drift after an upgrade.

In the upgrade method, each branch for AttackRadius, AttackSpeed, Damage and Speed checks that the stat plus its per-upgrade increment stays within its maximum. It then raises the matching Base property first and only afterwards subtracts UpgradeCost from player.Gold. UpgradeCost is probably computed from the unit's current stats. If so, raising BaseDamage (or another stat) first means the player pays the next level's price rather than the one they were shown and that any affordability check used. With exactly the shown cost in hand, the player would end up below zero instead of at zero.

The smallest fix is to subtract UpgradeCost in each branch before applying the increment, so the price is read while the stats are unchanged. I could instead store the cost in a local at the top of the method. Reordering keeps each branch self-contained, though, and the return values still report the new stat. A test should set gold to exactly spearman.UpgradeCost, upgrade Damage, and assert that the new damage is one higher and that gold is exactly 0. It should then restore BaseDamage and the original gold.